On Mono, if a grid cell is still being edited when the user clicks the toolbar's Save, the value being typed is lost. The save goes ahead without it. Examples are a count in the seafood grid or an "other" preservation method picked in a combo. The pending cell value should reach the bound item and be saved, as it does on .NET.

Today NewRowDataGridView only works around Mono's handling of the new row. It fixes the current cell in BeginEdit and handles OnCellEndEdit. When the save path validates the form, Mono's DataGridView leaves the cell in edit mode. The editing control's text never gets pushed into the bound row, so the household or fisher is stored without it. The toolbar's Save takes no focus, so nothing forces the cell to end its edit. I'll override OnValidating so that, if IsCurrentCellInEditMode, it calls EndEdit before the base call. That matches what leaving the cell does.

I'm putting this in the grid subclass, not in each form's save code, so every grid benefits. dgvActivities and dgvFisheries switch to the subclass for the same reason. The household save has to call ValidateChildren instead of Validate, because Validate only reaches the focused control. The tests should leave a cell, and separately a combo cell, mid-edit at Save. They should also drop the explicit ValidateChildren calls, then assert that the stored values include what was being typed.